The leg IK reaches the wrong spot whenever the ankle target is off to the side as well as forward, back, up or down from the hip. The foot ends up short of or away from the target, and the error grows as the knee bends. Each leg should put the ankle on the requested point across the reachable range, with the knee still bending forward and the foot held roughly flat, so that stance and stepping look right.

`Leg` solves a two-bone chain from the hip to the ankle. It clamps the reach `d` between `|u − l| + 0.001` and `u + l`. It then takes a sideways roll `c = asin(v.x / d)` and a pitch `phi = atan2(v.z, −v.y)`, and splits the knee bend into the triangle angles `alpha` and `beta`. The flaw is that it treats roll and pitch as independent. The roll uses the full straight-line reach, and the pitch ignores the x offset. Once the knee bends, the leg no longer points along `v`. Roll applied at the hip then swings the bent shin out of the plane that `phi` assumed. So any target with both lateral and forward/vertical offset is missed.

I want to get the knee angle `k` straight from the law of cosines on `d`. It is the same bend magnitude the old code wrote as `alpha + beta`, so the sign of the knee joint stays the same. Because the knee hinges about its local x-axis, only the part of the leg along the thigh, `m = u + l·cos k`, can produce lateral offset. So the roll is `asin(v.x / m)`. With the roll and knee fixed, I build the leg vector in the rolled hip plane as (`wy`, `wz`). The hip pitch `a` is then the signed angle that turns that vector onto (`v.y`, `v.z`), computed with `atan2`. This replaces patching `phi` with more terms. The ankle cancels pitch with `−a − k` and roll with `−c`. That keeps the foot about flat, not exactly flat, since the joint rotation order probably mixes the axes a little. I'll reword the comment to say so.

Edge cases: when the knee is deeply bent with `u ≈ l`, `m` gets small, and the existing clamp on the `asin` argument saturates the roll. Near full extension, the `Acos` clamp handles rounding. A test should run forward kinematics through `SetJoint`'s convention and check that the ankle lands on `v` for mixed lateral and forward targets. It should also check that straight down gives zero angles and that foot pitch and roll cancel the hip's.